In a 64-bit process, loading a plugin DLL and binding its exported function breaks or behaves unpredictably. Module handles and function addresses are 64-bit there, but the loader and its kernel32 wrappers handle them as 32-bit integers, so the values get cut off. The loader should work the same way under both 32-bit and 64-bit processes, with no other change in how it behaves.

Right now the kernel32 wrappers declare LoadLibrary and GetProcAddress as returning int, and GetProcAddress and FreeLibrary take an int handle. This loader keeps the module handle in an int. GetFunctionAddress keeps the proc address in an int and then wraps it in new IntPtr before calling Marshal.GetDelegateForFunctionPointer. That is only correct when pointers are 32 bits. In a 64-bit process a handle above 4 GB is truncated. The zero checks can then pass on a handle that is actually wrong, and the delegate may point at garbage. The fix is to use IntPtr throughout: in the P/Invoke signatures, in dllModule, and in functionAddress.

I'm not adding casts such as ToInt64 at the call sites, because that keeps the pointer-sized value wrong at the interop boundary. The comparisons become IntPtr.Zero checks, and the address goes to GetDelegateForFunctionPointer as it is. FreeLibrary still returns int as a BOOL, which is fine. The failure paths have to stay the same: a null delegate when an export is missing, the "Failed to load dll" message, and freeing the library in the catch block when the handle is non-zero. Any other callers of Kernel32Helper probably need to move to IntPtr as well. A good test loads a known DLL from a 64-bit process and calls an export, and also checks that a missing export and a bad path still give null.